The line-building helper that creates the LineRenderer child for combat effects stores the shared material in a local variable it uses only once. The other small cleanups across the plugin (variable naming, redundant casts, extra closure copies) leave the code harder to read than it needs to be. The wanted outcome is tidier helper code with unchanged visual behaviour, so the effect code stays easy to maintain.

Right now `Line` first reads the lazily built `Material` property into a local `m`. It then creates a child GameObject under the parent, adds a LineRenderer and assigns `m` to `sharedMaterial`. The local adds nothing. The property already caches the instance in the static `material` field. On first use it builds the instance from the bundle's "CombatFX" asset and sets its colour to white. Reading the property at the point of assignment gives the same object. Moving the read after `new GameObject` and `AddComponent` changes only when the first lazy load happens within this call, and nothing in `Line` depends on that order. So I'm inlining the property into the `sharedMaterial` assignment. Every other LineRenderer setting stays as it is: local space, position count, width, cap and corner vertices, shadows off.

This goes with similar cleanups elsewhere. Those include renaming the AkGameObj local so it no longer shadows the idea of a `gameObject` and dropping the `Behaviour` casts. They also drop redundant `(bool)` casts in `OwnsBody` and remove the extra `selectedEntry` copies in the skin button listeners, relying on C# foreach capturing each iteration's variable. None of these should change behaviour. A check would confirm that lines created by `Line` still use the same shared material instance across calls and still render white, and that repeated calls do not create more material instances.